The game-message handler stays subscribed to incoming messages after its object is destroyed, so stale handlers can still react to server messages. The room owner's nickname also keeps its trailing NUL padding. Handlers should stop listening once destroyed, and owner names should display cleanly.

GameMsg adds DealGameMsg to MessageLogic.event_MessageArrivaled but never takes it off. When the GameMsg object is destroyed, the static event probably still holds the delegate. Later messages would then call into a dead MonoBehaviour and touch GameModel or scene objects that are gone. Reloading the scene would also stack up duplicate handlers. I'll unsubscribe in OnDestroy, which pairs with where the subscription is made. It is cheaper than guarding every case inside DealGameMsg.

The owner nickname is read as a fixed 36-byte UTF-8 field. The existing comment says its NUL padding is not trimmed, unlike the table key. That leaves '\0' characters in GameModel.Self.ownerName, which can break display and string comparisons. I'll trim trailing NULs here. The parallel read in MessageLogic has to get the same TrimEnd so both paths store an identical name. A test should check that the owner name comes back with no trailing NULs.